When the deck list arrives and the remembered deck is not last in the list, the entries after it stay empty. The stored deck is still reselected, but the decks listed after it never show up when the deck window is reopened. Every entry should fill no matter where the stored deck sits in the list.

Right now, while the DeckListPacket handler loops over packet.decks, it invokes the entry button's onClick as soon as it reaches the deck whose id equals Userdata.current.lastDeckIndex (only when that index is above 0). That click restores the choice, and it also closes the list. Decks that come after it in the packet then never get filled. The test never reopened the list to check the entries after the remembered deck.

I'll keep the button reference during the loop and invoke it once after the loop ends, so every entry is filled first. I could instead keep the inline click and stop it from closing the list, but the close is the intended behaviour for a user click. Deferring the call is the smaller fix. If the index is 0 or below, or no deck matches, nothing is invoked, same as today. The test should put the stored deck first and check that SelectDeckPacket for it is still sent. After reopening the selection, it should also check that the second entry shows "Fire".